In the share screen class `ShareFriend`, each share button handler (WeChat Moments, WeChat, Sina Weibo, QZone) builds a share-result callback and keeps it in a local variable called `cc`. The name says nothing about what the value is, so anyone reading the handlers has to trace it back to see that it is the completion callback. I want that local to have a descriptive name, used the same way in every handler, so the share code reads clearly. Sharing behaviour must not change: same platforms, same content, same result handler.

Each share button handler in `ShareFriend` fills a `content` Hashtable with fields such as `url` and `image`. It then wraps `ShareResultHandler` in a `cn.sharesdk.unity3d.ShareResultEvent` and passes that delegate as the third argument to the ShareSDK call. The WeChat Moments, WeChat and QZone handlers call `shareContent`. The Weibo handler calls `showShareView` with `PlatformType.SinaWeibo`. In all four, the delegate lives in a local named `cc`. That name is opaque, and it is the only unclear thing in code that is otherwise a straight sequence of calls.

There is no bug to fix. The problem is readability. `cc` doesn't say it is the callback that receives the share outcome. Because it is copied into every handler, the unclear name shows up eight times. I'll rename it to `result`, since the delegate is how the share result gets back to us and the call then reads as "share this content and report the result here". Other names are possible, such as `handler` or `callback`. `result` is short and fits the handler it wraps, `ShareResultHandler`.

I'm deliberately not doing a larger restructuring, even though the code invites it. The four handlers repeat the same content setup and delegate construction, and a shared helper taking the platform type would remove that. It would also change the shape of the class and mix a behavioural refactor into a naming cleanup. The Weibo path also differs because it uses `showShareView` instead of `shareContent`, so a single helper would need a branch or a flag. That is a separate decision. I could also pass `ShareResultHandler` directly as a method group and drop the explicit `new ShareResultEvent(...)`. That is a style change I'd rather keep out of a pure rename.

Edge cases are few. `cc` is a method-local in each handler, so renaming it can't collide with a field or affect other methods, as long as no handler already declares something named `result`. I'll check that before making the edit. The `OnRenRenBtnClick` handler sits between Weibo and QZone. I should confirm whether it also uses `cc` so the naming stays consistent across the whole class. Nothing outside these methods refers to the local, and platform types, content keys and the handler wiring stay exactly as they are.

This has no observable behaviour to pin down with a new test. The main check is that the project still compiles. After that, a manual share on each platform should still reach `ShareResultHandler` with the right `PlatformType`, which confirms the delegate is still passed correctly in every handler.